In the Simon game code, the method that adds a step and lights a button takes a parameter whose name, Indexer, reads like a C# indexer and says nothing about buttons. The rewind after a sound ends also uses a roundabout zero time value. Both should read clearly, with no change in behaviour.

ButtonByIndex receives the number of the button to fire. It appends that number to CurrentGame, increments CurrentPosition, resets PlayerPosition to 0 and calls ButtonFireAnimation with it. The parameter name Indexer suggests a C# indexer rather than a button number, which makes the method harder to follow next to CheckButtonPress and its PressButId. I rename it to BtnIndex in all three uses. It is a parameter, so no caller changes. I leave the comment about CurrentPosition alone because it is still accurate.

In Sound_MediaEnded, the handler stops the MediaElement and rewinds it to the start with new TimeSpan(0). TimeSpan.Zero is the same value and reads as intent, so the rewind still lands at the start. There is no logic change, so a test only needs to confirm that the sequence still grows by one correct button per round and that sounds replay from the beginning.